When the host builds a receiver card for a DP chip plug-in, the DP chips' timing coefficients are never supplied. The chip code's patch and limit calculations therefore have no coefficients to read. The host should provide them with each card, matching its chip library.

Today the host makes a card with NewCard, stores it in CommonConstValue.Instance.ReceiverCardInstance, then registers the chip and creates its user control. Nothing fills CommonConstValue.Instance.DPChipsSetting. The DP chip classes are dropping their private _chipSetting fields, so they probably read the shared DPChipsSetting instead. If it stays unset, their calculations would hit a null or default object. I set it right after the card instance and before RegisterChip and CreateUserControl, since either may already run those calculations. The values are K_ROW_EDGE 1, K_OPEN_DET 1, K_PWMWIDTH 2, K_DISSHD_STEP 1 and K_PWM_STEP 1, as the host's chip library gives them. I don't leave each plug-in to invent its own defaults, because then the plug-ins would not agree with the library.

Every new card replaces the singleton's setting. That looks fine if the host handles one card at a time, but I still need to check that. I also still need to confirm which plug-in members now read the shared setting, and that none of them runs before this assignment. A test should build a card and check that DPChipsSetting is non-null and holds exactly these five values. It should also check that a DP chip's patch or limit calculation then completes without error.